When a GPS list is sent to the player through the list control, the map does not show that load in the tracker-selected-points mode. The mode only switches once the points have already been loaded and the selected point played, so the map handles the first load under the old mode. Separately, resetting the filter state leaves the "show only keys" filter switched on. Both should be fixed so a new load starts cleanly in the right mode.

Today the OnLoadGpsControls delegate looks up the point to select, calls LoadGpsControls, plays the point, and only then sets the runningMode field to TrackerSelectedPoints and raises OnRunningModeChanged. Going through the field instead of the property is deliberate, so the setter's reload does not replace the list that was just loaded. The catch is the ordering: whatever LoadGpsControls and the map read from the mode during this load is still the old value. I'll move the field assignment to the top of the delegate, before the lookup and the load, and keep using the field so no reload is triggered. I'll remember in a local flag whether the mode actually changed, and raise OnRunningModeChanged only after loading and playing, and only when the flag is set. That way listeners don't react in the middle of the load, and nothing fires when the mode was already TrackerSelectedPoints.

The reset method clears foundKeys, foundEvents, showOnlyEvents, showOnlyIgnition and showInvalidCoordinates but never showOnlyKeys, so a keys-only filter survives a reset. I'll clear it there too. Tests should check that the map sees TrackerSelectedPoints during the load, that the event fires exactly once and only after the load when the mode changes, and that after a reset showOnlyKeys is false.